ConvertCurrencyToWords names its two currency-word variables currencySingleUah and currencySingleCents. Yet they hold Russian ruble and kopeck forms, and they hold plural forms as often as singular ones. The names mislead anyone reading or changing the pluralisation logic. Rename them so they describe their role, the word for the integer part and the word for the fractional part, with no change to the output text.

Right now ConvertCurrencyToWords starts two strings with the default forms "рублей" and "копеек". It then overwrites them based on the last digit and the last two digits of integerPart and fractionalPart. A last digit of 1 gives "рубль" or "копейка" unless the last two digits are 11. A last digit from 2 to 4 gives "рубля" or "копейки" unless the last two digits fall from 10 to 19. The result interpolates both words after integerWords and fractionalWords. The names currencySingleUah and currencySingleCents are wrong twice. The currency here is rubles, not hryvnia, and the variables hold whatever grammatical number applies, not only a singular. I rename them integerCurrency and fractionalCurrency, matching integerPart and fractionalPart. A name tied to rubles would only repeat the mistake if the word list ever changed.

This is a purely local rename. Both variables are method locals, so nothing outside ConvertCurrencyToWords refers to them. Every assignment and the return interpolation must switch over together. The conditions and the literal strings stay exactly as they are. Related renames such as priceForPeriod, ipText, digits and alreadyBilled fit the same clean-up. A test should pin the output for 1, 2, 5, 11, 21 and 23 for both parts. For example, 21.02 should read with "рубль" and "копейки".